The ball-out trigger on the field side of the pitch guards its out-of-bounds event with a boolean called `flag1`. The name says nothing about what it guards, so a reader has to trace every use of it to see that it keeps the event from running more than once while the ball stays in the trigger. I want the field renamed to say what it does, and its comments updated to match, with behaviour unchanged. Similar vague names in the sibling match scripts should get the same treatment.

Today `flag1` is a private bool that starts true. `OnTriggerStay` fires on every physics step while the ball stays inside, so `BallOutsideField` coroutines pile up. Each run bails out at once if `flag1` is false. Otherwise it clears the flag and then checks `CC.event_switch`. If another event holds that switch, it restores `flag1` and yields, so a later attempt can run. The flag is also set back to true on the early-return path after `event_switch` is cleared. It is set back once more at the very end, one second after `CC.GamePause(false)`. The field works as a per-object event gate, and the name should say that.

I'm calling it `eventFlag`. The existing inline comments already say "event flag off" and "event flag on", so the new name matches how the code already talks about it. I'll also update the summary comment on `OnTriggerStay` and the two explanatory comments that mention the flag. Otherwise they would point at a name that no longer exists. The rename stays inside this class: the field is private and nothing outside can reach it. I won't touch any condition, ordering or wait, so the true/false transitions stay exactly as they are.

The same vague naming shows up next door, so I'll handle those in the same pass. `GoalSideBallOut` has the identical `flag1` gate and gets `eventFlag` too. In `Referee`, the flag latches on the first exit and is never reset, so `firstBallOut` fits better. `OpponentAI`'s `switch1` becomes `tackleSwitch`. In `GoalKeeperAI`, the local `defender` actually holds the shooter, so it gets renamed to match. A good test is that the game compiles and a ball going out at the side still triggers the restart exactly once.